The level cap of 100 is written out as a bare number in many places: the result screen animation, info views, cards, the gacha screens, the level-up center and the dino stat logic. Changing the cap means hunting down every copy, and any missed copy makes the bars and the stats disagree. All of these places should follow one shared cap.

In GameResultAnimation the cap appears as the literal 100 in four spots. The slider's max and value are set only when `level < 100`. The fill loop runs only under that same condition. When a level-up happens and `level + 1 >= 100`, the bar is pinned at 10 of 10 and PlayLevelUpAnimation fires. The final refresh also shows a full 10/10 bar once `currentLevel >= 100`. DinoData's LevelUp and ExpUp clamp the stored level with the same literal. If any one of these copies drifts, the result animation could keep filling past the real cap or report a full bar early.

I'll replace each copy with the shared GameConst.MAX_LEVEL instead of a file-local constant, so the stat logic and every UI bar read one value. The comparison operators stay exactly as they are: `<` for filling and `>=` for the maxed state. The 10f placeholder for a full bar can stay a literal. The same swap goes into MInfoView, GameResultUI, DinoCard, GachaItem, GachaUI, LUI, LevelUpCenter and DinoData. A test should check that, at one below the cap, a single level-up pins the bar to 10/10, and that below the cap the bar uses the needed exp.